The capacities service file won't compile in the current build configuration. Its using directives refer to several namespaces that no referenced project or package provides: the WBIds data-access extensions, resource requests and DTOs, capacity results, utility extensions and skill requests. The file should build cleanly while its other imports and its code stay unchanged, so the module can compile again.

At the top of this file, imports for WorkBook.Shared.DataAccess.Extensions.WBIds, ServiceModel.Requests.Resources.Resources, ServiceModel.Result.Resources.Capacities, Utility.Extensions, ServiceModel.DTO.Resources.Resources and ServiceModel.Requests.Resource.Skill all point at namespaces that no part of the current build holds. A using directive for a namespace nobody defines is a compile error (CS0234), so the file fails to compile. Sibling service files in the same module have the same problem with other namespaces, so I'm treating them the same way.

I'll comment each offending directive out rather than delete it, and annotate it as held by no part. That keeps a visible record of what the file used to import, so it's easy to restore if those assemblies come back. The other option is adding references or stub namespaces, but that would mean inventing code no project owns. The directives that still resolve stay as they are, including WorkBook.Resources.Logic.DTO and the Capacities requests and DTOs. One edge case remains: if the body actually uses a type or extension method from a dropped namespace, the build will still fail at that call site, so I need to check those usages next. The test is simply that the module compiles with no unresolved namespace or type errors.